On slaves that need byte-swapped multi-byte fields, SHORT_DOWNLOAD writes to the wrong address and the transport-layer GET_DAQ_ID query asks about the wrong DAQ list, because those two commands ignore the endianness setting. Separately, batched entry transmission with a MaxCTO too small to hold one entry should fail cleanly rather than misbehave.

ShortDownload builds a CmdShortDownload from the length, address extension and address and serialises it right away. Other commands probably honour ChangeEndianess, but this one never calls changeEndianness() on the command, so on a byte-swapped slave the 32-bit address goes out in the wrong order. The GET_DAQ_ID path turns daqListNo into bytes with BitConverter.GetBytes directly, so it always uses host order. The fix is to follow the pattern the class already suggests: call cmd.changeEndianness() when ChangeEndianess is set, and swap daqListNo with its changeEndianess() extension before converting. I still need to confirm that CmdShortDownload really implements that method.

In the batching loop, maxEntries is (MaxCTO - 2) / 8. When MaxCTO is below 10 that gives zero, so no entry fits in a frame, and the loop probably never advances position. I'll return ERR_INVALID_ARGUMENT up front, but only when there are entries to send, so an empty list still returns OK. Tests should check the swapped address bytes in the request, the swapped daqListNo, and the error for a small MaxCTO with both empty and non-empty entry lists.